After the pistol's reload animation finishes, the reload never completes. The builder stays flagged as reloading forever, so a second reload can never start, and the magazine is never refilled from the player's total ammo. A reload should end with the magazine refilled and reloading possible again.

Today ToolAnimation fires the reload trigger, clears initiateReload and sets builder.reloading to true. Nothing ever clears that flag, and while it is set no new reload can begin. The magazine count is also never touched. The natural owner of the end of a reload is the pistol's AmmoManager, which already holds totalAmmo, magazineAmmo and MaxMagazineAmmo. In LateUpdate, after the animators have stepped, I can read the gun animator's state. Once the "Reload" state has been seen playing and then left, I set the magazine to min(MaxMagazineAmmo, totalAmmo) and clear builder.reloading. I track "seen playing" so a reload that has been flagged but has not yet entered the state is not ended early. I also update ToolAnimation's comment to match.

The existing JobTests pistol test should pin the state after the reload: magazineAmmo is 10, totalAmmo is 30 and reloading is false. It should then click Reload again, which would do nothing while the flag is stuck, and check the gun returns to Idle.